When a client leaves a lobby, either by choosing to leave or because the host disconnects, it goes back to the main menu but stays a member of the Steam lobby. That lobby then still shows up in lobby listings, and players who already left still count as members. A client that leaves should actually quit the Steam lobby.

Right now a client reaches the main menu by one of two paths. The first is the disconnect handler, which runs when the host goes away. The second is the leave routine for anyone who is not the server, which runs after the NetworkManager shuts down. Both paths call ResetLobbyStateAndUI, which only clears local state and the panels. Neither one leaves the Steam lobby, so the membership stays behind. That is probably why a lobby that should be gone still shows up in searches.

ShutdownLobby already exists, and judging by its name and how it is used, it leaves the Steam lobby and also resets the UI. Calling it from both paths is better than adding a second Steam call next to the reset, because each place only has to make one call. I still need to check two things. First, that ShutdownLobby does not shut down the network a second time. Second, that it copes with there being no current lobby ID, for example when the disconnect arrives after a leave. The server path stays as it is. The tests should check that after the host leaves, the remaining client's lobby list is empty, and that a player who left sees no lobby buttons.